An open screen, such as the shop, can't be dismissed by tapping beside it. That should close it. After a bonus like chili is bought this way and the screen closes, the bonus selector should stop showing its coin price.

Today the overlay is created as a plain UI object under the canvas. Nothing handles a tap on it, so the only way out of an open screen is that screen's own controls. I want the overlay itself to be a button that closes the current screen. One handler on the shared overlay covers the shop and every other screen, so no screen needs its own close control. The overlay then has to start inactive, or it would swallow every tap when no screen is open. Whatever opens a screen probably needs a look, to be sure it turns the overlay on and that closing turns it off again.

In the test I change the retry scenario so the player starts with no chili in stock. I do this through a setup callback on ToFirstCampaignRace, and that helper may need to accept one. The test then pins several things. With none in stock, the selector's chili shows a coin filled with "1.000". Clicking the chili tab and then the overlay leaves the player with exactly one chili. After that, looking up Coin reports "no object: Coin", which proves the selector refreshed once the screen closed. The later retry and home steps must still behave as before.